The stop list adapter in the MonoDroid UI has small readability problems. It calls ToString() on Location and AddressCode when setting the row text, even though those values can be assigned directly. It names the pause view holder local "Pholder", which is unclear and breaks C# local naming style. The item click handler also ends with a stray double semicolon. I want these tidied so the code reads cleanly, with no change in behaviour.

Today each stop row sets StopLocation.Text from Item.Location.ToString() and StopName.Text from Item.AddressCode.ToString(). The stop details screen already assigns Location straight to a TextView's Text, so Location is probably a string. If AddressCode is a string too, the ToString() calls add nothing, and assigning directly says what is meant. I still need to confirm AddressCode's type before dropping the call. If it were a number, this would stop compiling rather than quietly change the output, so the build is the check. The same cleanup applies to the StopName text in the stop details screen, so both places stay consistent. One difference: ToString() on a null string throws, while a direct assignment passes null through. That is a slight change only for rows with a null value.

In the click handler, one of two `as` casts succeeds depending on the row kind. I am renaming Pholder to pauseHolder and leaving the null checks and the StatusChange dispatch exactly as they are. I am also removing the extra semicolon after OnListItemClick in List_ItemClick. No test should see a difference. A rendering check can confirm that stop rows still show the address code and location, and that tapping a stop row or a pause row still calls StatusChange with the matching item.